Three problems at game start and in settings. If any start-up step fails, the error is swallowed silently and the screen stays black. With a route set to hidden, the wrong navigation path gets hidden. And bloom or colour grading have no effect when the camera already has post-processing. Each of these should simply work.

The start-up block ends in an empty catch. Any exception, such as a route that cannot be built, disappears without a trace, and isMapSet is never set, so the black transition probably never fades. I want to log the exception and still set isMapSet, so the player gets into the game and the failure stays visible in the log. For the navigation path, GameObject.Find("NavigationPath") looks the object up by name. The previous path with that name is still being destroyed, so Find can return that one. The object I have just created is already in the nav reference, so I hide nav directly instead of searching.

In the post-processing setup, behaviour is only assigned when the component has to be added. If the camera already carries one, behaviour keeps a stale or null value, and the effects never reach it. I store the result of GetComponent first and add a component only if it is missing. Tests should cover two cases. First, a broken navigation node should still let UI/Transition disappear. Second, turning bloom on for a camera that already has the component should enable bloom in the profile.